In GDI text rendering, a text run whose background comes from a solid brush instead of a plain back color probably paints no background at all. Character spacing is also read through a different property id than the rest of the style code uses. I want the GDI renderer to read both values through the same style property constants the shared text layout code uses, so that brush backgrounds show up and spacing matches the other renderer.

When a range's back color comes back empty, DrawLine falls back to reading a property and casting it to SolidBrush. The id it asks for is StylePropIds.BackColor. That is the same color property that just came back empty, so the cast probably always gives null and a brush-only background is never drawn. The fix is to ask for Style.c_propBrush instead, which is the property that actually holds the brush. CalculateFontParams has a similar mismatch: it reads char spacing through StylePropIds.CharSpacing. The new shared layout base reads its values through Style constants such as Style.c_propCharWidth, so I switch this lookup to Style.c_propCharSpacing. That keeps the GDI path and the base on one set of ids and avoids two spellings of the same property drifting apart. The null and IsEmpty check that sets CharSpacing to 0 stays as it is.

Two smaller edits go in at the same time. InternalDraw's parameter becomes GraphicsUtils.GdiDc without the full namespace; it should resolve to the same type as long as C1.Util.Win is imported, and the override still has to match the base signature. I also add a private m_FirstLineY field to hold the first line's vertical offset; where it gets set and read still needs a look. A test should draw a run that has an empty back color and a solid brush, and check that the brush color is painted. It should also check that an empty char spacing still gives 0.